Right now the edit-report endpoint renames a report for any signed-in user who can reach it. This happens even when that user neither owns the report nor has it shared with them for update. Only the owner, a user it is shared with for update, or an administrator should be able to rename or edit a report. Anyone else's request should leave the report unchanged.

In AnalyticsController the edit action looks up the report and returns NotFound if it is missing. It then goes straight on to checking the name and the duplicate-name rule before applying the edit. Nothing compares the caller with the report's owner or with its access rights, so anyone can post to /api/new-bi/edit-report and rename someone else's report. The UserId field in the form comes from the caller, so I can't trust it. I'll use the signed-in UserId instead. The check goes right after the null check. It lets the request through if the caller is the report's owner, if an AccessRights row for this report and this user has CanUpdate, or if the caller holds the administrator role or AdminUserRole. Any other caller gets a 500 and a JSON body with Success false and a localized "You do not have permissions to edit this report" message. I'm using that shape rather than Forbid because the other permission failures in this controller probably answer the same way. Putting the check before name validation means a refused caller learns nothing about name clashes.

The test needs to pin down three cases. An unrelated user posts a rename, and the name stays "Overview". The owner renames it to "Renamed". A user granted CanRead and CanUpdate then renames it again. All three posts send the author's id as UserId, so the test shows that the form value doesn't decide who may edit.